The world boss leaderboard panel is reported by the player's check of UI objects as if something were wrong with it, even though it is meant to stay hidden until the boss card asks for it. It should be accepted as a conditionally shown panel, like the other boss card objects, so that the check stays trustworthy now that tests open the world boss card through the real UI.

The list in the Player namespace names UI objects that are allowed not to show on their own. Each entry has a comment saying when it does show. The boss panel already has one entry, BossIntroductionPanel.mWorldBossesInfo, which is a template that gets cloned. The leaderboard panel under that card has no entry. The J19 test now reaches the card by tapping btnChallengePanel and fighting with mBtnFight, so the panel is probably now exercised and flagged. Yet it only appears from showLeaderboard, after the card knows the event that the panel's OnEnable loads.

I could make the panel visible earlier instead. That would run OnEnable before an event exists, so it would probably load nothing or fail. Listing it, with a comment on its trigger, is the honest fix. The test should still pass. It hides the board, calls MenuUI.instance.bossPanel.showLeaderboard(), and expects Ben first and "player" second. The check should no longer report the panel.